Comments in the Blackboard manifest-building code still carry leftover numbering such as "05", "BLOCK 1 02", "BLOCK 2", "BLOCK 3" and "BLOCK 4". These labels refer to a step sequence that nobody can find or follow anymore, so they confuse readers instead of helping them. The comments that explain something should keep their text without the stray numbers, and the bare "BLOCK n" markers that say nothing should go. Behaviour must not change. This is purely a readability cleanup of the manifest-generation code.

In CreateBlackBoardHeader, and in the two methods that add items and resources to the manifest, some comments carry prefixes like "BLOCK 1	02 :", "05" and standalone markers "BLOCK 2", "BLOCK 3", "BLOCK 4". The code itself creates the bb:manifest root with identifier "man00001", then the organizations node whose bb:default is "toc00001", then the organization with that identifier, and later the resources node. It also selects "/manifest/resources" to append a resource per item. None of that depends on the comments. The numbering probably once matched some outline of steps, but the numbers skip around and nothing in the file explains them, so a reader can't tell what "05" or "BLOCK 3" points to.

My plan is to keep the comments that describe intent, "Including resource in Manifest" and "Forming Manifest definition "man00001"", and just strip the numbering from them. The "BLOCK n" lines carry no description at all, so I'll delete them outright. I could renumber everything consistently, but that creates a new sequence that has to be kept in sync whenever steps move. Descriptive text doesn't have that problem. The useful note "Must equal the bb:identifier given to the organization below." stays as is, because it documents a real coupling between "toc00001" in the default attribute and TOCOrganization_identifier.

The change touches only comments, so nothing else has to change and compiled output is identical. I should still search the rest of the file for other "BLOCK" or numbered step comments so the cleanup is consistent. The search is a check, not something I already know the answer to. No new test is needed. If there is an existing test that builds a manifest and compares the XML, it should keep passing, and that is enough to confirm the edit is comment-only.